The button-click audio source in MainMenuController is stored in a field called `ow`, and the name says nothing about what it holds. BackSoundManager uses the same unclear name for the same job. The field should be renamed so that it plainly names the click-sound source, and both classes should use the same name so the shared pattern reads alike.

In MainMenuController, when PlayerPrefs "Sound" is 0, the click handler checks whether the private AudioSource `ow` is null. If it is, the handler adds one AudioSource to the game object. It then calls PlayOneShot with btnSound. The comment already explains the intent: one source, added at the first click, plays every click's sound. Only the field name `ow` is unclear. I'm renaming it to `btnAudio`, which matches `btnSound` and says what the field is for. Behaviour stays exactly the same: the same null check, the same lazy AddComponent, the same PlayOneShot call.

BackSoundManager has the identical field and block, so it gets the same rename, and the two stay in step. Because the field is private, nothing outside these classes can depend on the old name. I'll still search the project for other uses of `ow` before finishing. No new test is needed. A check that repeated clicks add only one AudioSource would still hold after the rename.